AdNetworkProvider keeps a copy of which AdNetwork it was built for, and that network value is passed through its constructor. Nothing useful needs it there any more, so it only duplicates information callers already have. Please drop this redundant state so the provider holds just the network's signals and its ad-format builders, and make sure every place that relies on it still works.

Right now AdNetworkProvider has a public readonly network field that the private constructor fills in, and the factory that runs init passes the network in along with res.signals and the option-wrapped builders for banner, interstitial, incentivized and offerwall. The provider's own doc comment describes it as the builders of the ad formats a network offers, so the network identity is extra baggage. The code that creates the provider already knows the network it is working with, so keeping a second copy on the object only adds another path by which that value can be read.

I'll remove the field, drop the parameter from the constructor, and stop passing network in the F.some(new AdNetworkProvider(...)) call, leaving the signals and builder mapping as they are. The factory's own network variable stays, since it is probably still used for other work there. Because the field is public, other files that read provider.network will break at compile time. I still need to find each of them and have it use the network it already holds, probably from the map or tuple it keys providers by. The compiler is the main check. A test should confirm that providers still expose the right signals and builders for each network.